The mail tests start their own aiosmtpd sink inside the mail service test class. No other test can use it. The mailing list tests now need to watch real mail go out, so they need a sink of their own that they can start and clean up. The current checks also search the raw maildir text for strings like "Subject: Hello". That breaks as soon as a header is folded or a body is encoded. I want any test class to be able to start an SMTP sink on a free local port and read back what it received as parsed messages, so assertions can check the sender, subject and HTML body directly.

Right now the `MailServiceTests` constructor does all of the sink work itself. It binds a `TcpListener` to loopback on port 0 to get a free port, then stops the listener. It starts `/usr/bin/python3 -m aiosmtpd` with the Mailbox handler, writing into a maildir under the test's temporary `_root`. It then polls `CanConnect` up to 100 times with a 100 ms sleep between tries. Interleaved with this is the application setup: the Templates/Mail directory, `EnsureStarted`, and the mail server port, From address and working directory. `Received` reads every file in maildir/new as a plain string. `Dispose` kills the process and deletes `_root`, which holds both the templates and the maildir.

The mailing list tests now send real mailings to stored customers, so they need the same sink. Copying the process and port handling into a second class is not a good option. Those tests also sit in the "EntityStore" collection, not "Application", so each class should own its sink rather than share one fixture. I'll move the sink into an internal `SmtpSink` class that implements `IDisposable`. It owns its own maildir under the temp path, exposes `Port`, and gives back received mail. A test class then only has to point `Application.Configuration.MailServer.Port` at `_sink.Port`.

Giving the sink its own maildir, separate from `_root`, matters. The mail service tests still create and delete `_root` for their templates. The sink has to clean up after itself in classes that have no `_root` at all. Its `Dispose` kills the process, waits for it to exit, and deletes the maildir only if it exists, because the directory may never be created. In `MailServiceTests.Dispose` the order stays the same as before: restore the working directory, stop the sink, then delete `_root`. Since the sink is a field initializer, it starts before `EnsureStarted` and before the port is set, which is the order the constructor used anyway.

I'll have `Received` return `MimeKit.MimeMessage[]` by loading each file, instead of returning strings. Substring checks on raw RFC 822 text depend on how the sender formats headers and encodes the body. "Complaint noted" inside an HTML part could easily be quoted-printable or base64 encoded, and then a plain `Contains` would fail. With parsed messages the assertions become exact: `From.Mailboxes.Single().Address` equals site@telrara.example, `Subject` equals "Hello" or "Re: Complaint", and `HtmlBody` contains "Complaint noted". MimeKit has to be referenced from the test project. It is probably already there through the mail code, but that still needs a check.

Some edge cases stay as they are. The gap between stopping the listener and aiosmtpd binding the port is still a small race. If the sink never comes up within the polling window, the constructor does not fail; the first send does, which is acceptable for a test helper. Each class instance starts its own process and maildir, but both classes set the shared `Application.Configuration.MailServer.Port`, so parallel test collections can still send mail into each other's sink.

The tests should pin down the things that matter. A plain send yields exactly one message with the configured From address and the given subject. A template send takes its subject from the template with the tag substituted and has the tag text in the HTML body. Sending a missing template sends nothing, which `Assert.Single` over the two sends still catches.